The app's API and site URLs are fixed per environment (DEV, UAT, PRD), so pointing a build at another server (a local machine, a staging box, a test host) means editing code. Testers and developers need to be able to override both URLs from the process environment without changing code, and the normal per-environment defaults must remain when no override is given.

Today GetApiUrl and GetSiteUrl each switch on the environment name and return a hard-coded URL. DEV builds its URL from InternalIpAddress, and UAT and PRD are literal strings. Any other environment name throws NotImplementedException. There is no runtime way to reach a different server. I want one environment variable per helper, read at the top of the method. When it is set, it wins for DEV, UAT and PRD alike, and the existing value is the fallback through null-coalescing. A per-environment variable name would be finer-grained, but one override matches the testing need and keeps things simple.

An unknown environment should still throw even when the variable is set, because the override is only applied inside the known cases. The null-coalescing only falls back when the variable is unset, so an empty string set in the environment would be returned as the URL. I am accepting that. Tests should cover four things for each helper: the defaults when the variable is unset, the override winning for every environment, the exception for a bad name, and the variable being cleared between tests. Docs or build scripts probably need a mention of the new variables.